When a custom borehole wall stress is supplied to the attenuation–reflection model, the strength intersects on the reflection line stay where the default curve put them. The tensile and compressive crossings, and the hyperbolic break built from them, ignore the custom stress. They should move with the custom intercept so that the predicted break reflects the stress the user entered.

In the model's setup routine, once a rock is present, I set the reflection line's default curve BValue to AttenuationSlope and then call ReflectionLine.SetIntersect four times. The four calls cover static tensile, static compressive, dynamic tensile and dynamic compressive strength. The factory builds the model first and only then overwrites DefaultCurve.BoreholeWallIntercept when useCustomStress is set. By that point the intersects have already been computed from the constructor's intercept, so they are stale. I don't want to rerun the whole setup just to refresh them: it also resets BValue and does whatever else the routine covers. So I'll pull the four SetIntersect calls into a Friend SetIntersects that works on the line as it stands. The setup routine calls it inside its existing CurrentRock check. The factory calls it right after assigning the custom intercept. That outside call does no rock check of its own, so it relies on the constructor having been given a rock.

A test should build a model with a custom 3 GPa wall stress. It should check that DTSIntersectFromFreeFace shifts by the expected power-law ratio from the default position. It should also check that ConstructHyperbolicBreakModel's ReflectionDistance follows from that moved intersect.